Calling the builder methods for sections, fieldsets and help is verbose today. Every call has to spell out an identifier, an occurrence count or a help style, even when the caller has nothing to give and just passes null. We want these arguments to be optional, so that simple, non-repeating or unstyled cases read cleanly without redundant nulls.

Right now OpenSection requires an Identifier even though occurs already defaults to null. OpenFieldset requires both id and occurs, and only enumValue is optional. AddHelp requires a style argument. Callers that build plain, non-repeating structure end up passing null literally. The method bodies already treat a null occurs as non-repeating. AddHelp already returns early on an empty link and does not obviously depend on style being present, so defaulting these parameters to null changes no behaviour for existing callers. I would rather add defaults than overloads: overloads would duplicate the signatures, and the related constructors and builders (StructureLive, TocLive, OpenNode, OpenStructure) are getting the same optional treatment, which keeps the API consistent.

One edge case is a null Identifier reaching the section or fieldset logic. The instance-numbering comments talk about identifiers with or without an instance, so I still need to check that a null id is handled there and does not throw. Because the parameters keep their order, positional calls stay valid. Tests should cover three cases: OpenSection() with no arguments, OpenFieldset() with only an id, and AddHelp with only a link, each producing the same result as the explicit-null call.